The controllers route all their request handling through a shared helper class named SelleVio. That name says nothing about what the class does. Anyone reading a controller has to go look up the class to learn that it wraps endpoint logic, decodes the encoded lookup parameters and serves file downloads. We want the helper to have a descriptive name that states its role as the REST API request handler, and we want every controller that uses it to refer to it by that name. Behaviour must stay exactly as it is: same routes, same decoding, same responses.

In this controller every endpoint declares its logic as a delegate typed by a nested member of the helper. The JSON-style endpoints use SelleVio.ControllerLogic. DownloadDocClientAttachment uses SelleVio.FileDownload. The class also keeps a RestApi instance field, presumably what runs those delegates. GetLookUp calls the static SelleVio.GetDecodedValue on each of o and p1 through p8 before converting them into a CommonParamsDataModel. So the helper is really the wrapper every API action passes through, and its name hides that.

The cause is purely naming. Nothing about the behaviour is wrong. The aim is readability and discoverability for whoever maintains these controllers. I want a name that describes the job, RestApiHandler. Renaming the class itself means every reference has to follow: the field type, the nested delegate types ControllerLogic and FileDownload, and the static GetDecodedValue calls. I'm not adding a type alias, and I'm not leaving a thin subclass under the old name as a shim. Either would keep two names alive for the same concept, and that defeats the point. A using alias per file would also hide the rename instead of finishing it. A clean, mechanical rename across all callers is simpler to review, because each edit is a pure token substitution.

In this file the edits are the RestApi field declaration, the nine GetDecodedValue calls in GetLookUp, the ControllerLogic declarations in GetLookUp, GetDocSelectedInfo, GetHeaderSavedData, GetSavedAttachments, ClearDuplicatePMD, UnLockDuplicatePMD, CancelDuplicatePMD, CheckLockFlag, GetSavedNotes and SentReportBundle, and the FileDownload declaration in DownloadDocClientAttachment. Apart from the GetDecodedValue calls in GetLookUp, the lambda bodies stay untouched. That includes the path check in the download endpoint, the field mappings from o, p1, p2 and the rest, and the ReportBundleService.ReportPublish(record, true) call. The comments about decoding every new lookup field still apply as written.

Other controllers reference the same helper, and the same substitution applies there too. SettlementEntryIL constructs the delegate with new SelleVio.ControllerLogic(...). PolicyHoldRelease uses anonymous delegate syntax and also calls GetDecodedValue. CandidateSetup uses var with both ControllerLogic and FileDownload. The declaring class itself has to be renamed. Its file probably should be too, so the type name and file name stay in step. Any remaining references beyond the controllers I've gone through still need a search of the whole solution. That includes services, filters, or anything using nameof or reflection on the type name. Because the compiler rejects any leftover reference to SelleVio, a full build is the main safety net. String-based references such as logging categories or configuration that embed the class name would not be caught, so those need a text search.

Edge cases are few, since runtime behaviour shouldn't move. One is whether anything serialises or logs the helper's type name, where the visible output would change. Another is whether the nested delegate signatures are referenced by other assemblies that are compiled separately. If so, those would need rebuilding at the same time.

For tests, I'd pin down that the existing endpoints behave identically after the rename. GetLookUp should still decode all nine encoded parameters and build the same model. The ControllerLogic endpoints should still return the same messages on success. DownloadDocClientAttachment should still serve a file inside the upload folder and still reject a path that escapes it. A simple check that no source file still mentions SelleVio would also guard against a half-finished rename.